Button clicks across the UI call `AudioClipManager.Instance.PlaySound(1)`, with a bare number picking the click sound. Nobody reading the code can tell which clip that is, and it breaks silently if the clip list is reordered. Every call should name the click sound it means.

Each button handler calls `AudioClipManager.Instance.PlaySound(1)`. That covers both exit buttons and replay in `OverviewUI`, next, replay, watch-video and back in `ClearanceUI` and `LoseUI`, the stage click in `LevelMainStage`, and the option and more-function buttons in `LevelMainUI`. The literal 1 hides which clip plays. I want every site to pass a named value, `AudioName.UIBtn_A`. The other way would be a constant in each class, but that leaves the number copied in many places. A shared name keeps one source of truth. I still need to check that `PlaySound` accepts `AudioName`, and that `UIBtn_A` maps to the clip index 1 selected today.

I only change the argument. Every guard, such as `UIStation.Exist<LevelMainUI>()` around replay and the early returns in `LoseUI`, stays as it is, and so does the order of calls around each sound. Every `PlaySound(1)` site has to be converted together, so I'll search the project for any that remain. A test should confirm that pressing each button plays the same clip as before.